Several hotel behaviours do not hold up once a room is in real use. The public-room list does not report who is actually in a room. An event tagged with only one word breaks the popular-tags list. Searching rooms by name returns too few matches. A shut gate can still be walked onto, probably once other furniture is placed nearby. After a trade completes, the trading status lingers, so the same pair cannot start another trade. Each of these should behave correctly, and the room and navigator tests should cover the real-use cases.

The navigator test currently checks only that the public list (sent for 380, answered with 450) has two entries. Nobody is in any public room when it runs, so a user count that is stuck at zero or never refreshed would still pass. I want Two to enter room 1 first. Then I read the Lobby's user count out of the packet and expect 1. To reach that count I have to step over the category's fields and the Lobby's earlier fields in order, integers and strings by their sequence. The comment should say what is being skipped, because the field order is otherwise opaque.

The event part of the test always created its event with exactly two tags, "fun" and "quiz". That hid the problem in GetPopulairTags. Its summary says every event must have at least two tags, and it indexes Tags[0] and Tags[1] directly. An event with a single tag would fail there. The fix takes at most the first two tags of each category 0 event and keeps the no-duplicates check. The 50-tag limit is still checked per room, so the 51 case described in the summary still applies. The summary needs rewording to match. The test should create the event with one tag and expect the tag list to hold exactly one entry, "fun". Keeping a second tag would leave the bad index path untested.

For room search, one room called "Navigator den" proves nothing about whether the search returns every match. I create another room, "Navigator nook", before searching for "Navigator". The expected count becomes 3; I still need to confirm which other room already matches at that point in the test. The "Nav" search should still return nothing. That pins the matching rule, so the fix doesn't widen it by accident.

The gate test walked the guest onto the gate square before the gate existed. That only checked that the gate refuses to shut on someone. I move the walk to after the gate has opened and the matrix shows the square as walkable, so it shows walking through an open gate. Once the gate is shut and the square reads unwalkable, I place a second item, 7012, at 4,4. This probably rebuilds the room's walk matrix, and I suspect the rebuild puts the closed gate's square back as walkable. The guest then asks to walk to 2,2. The owner must not see a status update with the guest on that square within the wait. Placement and the gate state both need a look so the rebuild respects a closed gate. The test needs an extra item 7012 given to the owner.

After a completed trade, the test checks only item ownership and the flag packet. I add a wait for an owner status update without "trd" in it, so the trading status is actually cleared. Then the owner opens a new trade with the guest, and the guest must receive 104. That covers the lingering trade state that blocked a second trade. How trade completion resets user status still needs checking.

Other tests change alongside this one. One covers reconnecting after a reset socket. Another covers repeated friend requests that must leave a single row and let both members sign in. They touch different code and are independent of the room and navigator checks here.